The static drive-input field on the truck scripts, `simplevaue`, has a misspelled, meaningless name. That makes the input managers, the host logging and the tests hard to read. Name it for what it holds, the throttle, consistently wherever it is set or read.

In GamePlayManager, `dumperscript.simplevaue` is set to 0 on race-up and on reset. It is set to 0.9 when moving forward and to -0.9 when moving backward, and the backward check wins if both flags are set. The dumper script multiplies motor torque by this value, and it compares it against exactly ±0.9 to switch cameras. So it is the throttle, and `throttle` is the clear name. A wrapper property or alias would keep two names in circulation, so I prefer a straight rename.

Because the field is a public static, every reference must change together. That covers its declaration and uses in dumperscript and PlayerCar_Script, TrailerGamePlayerManager, and the Host log line. The Host reads the field by name through `Get(script, "simplevaue")`, and the compiler won't catch that string, so it needs a careful look. `brakevaue` is also misspelled, but I leave it for now to keep this change narrow. The JobTests assertions must use the new name and still pin 0.9, -0.9 and 0 after reset and race-up.